Several things in the ad and purchase integration are broken. When a Heyzap rewarded video is available and a reward is requested, no video ever plays. When a Chartboost rewarded video finishes, a "Cash" reward is never credited and the on-screen cash total stays stale. The popup shown when the app opens from a local notification reports reward details for the wrong notification. Purchase completion may also be handled more than once. Players should always see the ad they asked for, get the cash they earned with the display updated, and see correct notification details.

In the Heyzap branches of the rewarded-video requests, the code builds an AdDisplayListener and registers it with SetDisplayListener, but it never calls Heyzap.HZIncentivizedAd.Show(). The listener waits for an "incentivized_result_complete" state that can never arrive, so the user taps and nothing happens. Both Heyzap paths need Show() right after the listener is registered. The fix belongs there, not in the fallback branch, which only runs when IsAvailable() is false.

The Chartboost didCompleteRewardedVideo callback recaches the video and logs, but it grants nothing. I will have the first Heyzap branch record the requested reward type and value in the _reward and _value fields before showing the ad. The Chartboost completion can then check whether _reward is "Cash", pass _value to Constants.SetTotalCash, and refresh the Text on the GameObject named "Cash". I guard the Find result because that object probably exists only in some scenes, and a missing label should not throw. I still need to check that every path that can lead to a Chartboost rewarded video sets these two fields first, including the second Heyzap method. Otherwise the callback acts on whatever values were left from an earlier request. I also need to confirm whether SetTotalCash adds to the total or replaces it.

In Start, right after Client.Connect(), the code subscribes OnPurchaseFlowFinishedAction to OnPurchaseFinished. That handler is probably also attached somewhere else, which would make one purchase fire it twice. I will drop this subscription. Before doing so, I need to confirm that some other place still attaches the handler, or purchases would stop being processed.

The notification popup reads notificationmanager[notificationid]. That is off by one if notification ids start at 1 while the list is zero-based. Indexing with notificationid - 1 fixes the lookup, though the displayed id stays unchanged. An id of 0 would fall out of range, so I need to check how ids are assigned. Tests should cover four things: a Heyzap request actually shows an ad; a completed Chartboost video with a "Cash" reward changes the stored total and the label; a purchase runs its handler once; and notification 1 shows the first entry's details.